The framework extension module still registers a task factory abstraction as a singleton, even though that abstraction is being retired. The module should stop wiring it into the container, so the container no longer offers a service that is going away. The stopwatch and time zone registrations must stay as they are.

Today the module's load method registers three services. StopwatchImplementation is registered per dependency as IStopwatch. TimeZoneInfoProvider and TaskFactoryImplementation are both registered as single instances, the first as ITimeZoneInfoProvider and the second as ITaskFactory. That last registration is the only reason the Tasks and Implementation.Tasks namespaces are imported. Since the task factory abstraction is being dropped, I am removing its registration and both usings rather than leaving a binding to a type on its way out. The stopwatch and time zone lines stay exactly as they are.

The risk is that something still resolves or injects ITaskFactory. That now fails at resolution time rather than at compile time, so I still need to search for constructor parameters and direct resolves of it. Because no other code file changes here, those consumers are probably already gone. A test should build the container from this module and check that IStopwatch and ITimeZoneInfoProvider still resolve with their lifetimes unchanged, and that ITaskFactory is no longer registered.